When a result is pinned to the Start screen and then fetched again, it stops counting as pinned: IsPinnedToTile turns false even though its tile is still there, so the pin state in the UI is wrong and unpinning may not find the tile. A pinned result should stay matched to its tile however often it is refreshed. The pinned-tile test should also cover a real re-fetch of a pinned result, so this does not come back unnoticed.

ServiceRequestBase.WriteToState writes Id, Title and RequestedDateTime, the last as a round-trip "o" string with its UTC offset, and ReadFromState parses it back. That state becomes part of the pinned tile's page address, which is what a result is matched against. Execute probably updates RequestedDateTime on each fetch. So after a refresh the state, and the address built from it, no longer equals the one stored on the tile, and IsPinnedToTile reads false. The timestamp has no place in an identity that has to stay fixed.

I could make the tile comparison ignore RequestedDateTime, or match on Id alone. But that puts knowledge of which state keys are volatile into the pinning code, and every subclass that adds state would need the same care. It is simpler to make WriteToState keep only what Execute never changes, which is Id and Title, and to say so in its doc comment. The cost is that RequestedDateTime no longer survives a state round trip. The existing state test asserts the offset and the DateTimeKind.Local kind, so it has to change to expect just "Id~7|Title~Seven" and a copy that restores Id and Title. The System.Globalization import is then unused.

In the pinned-tile test, Shown needs an optional url so the result has something real to fetch. I point it at server.Address + "news" on the LocalServer, which answers any path. Without a URL, Execute would probably fail and not raise DownloadFinished. After pinning, the test gets the request through main.ServiceFactory.GetService(result.Id), executes it, and waits on a TaskCompletionSource set from DownloadFinished, with a 20-second limit. That needs the System.Threading.Tasks import. It then asserts that result.IsPinnedToTile is still true, before the existing unpin checks run.